The data-access classes for the catalog entities are full of small compiler and analyzer noise. Error checks call ToString() on values that are already strings, and the Eliminar methods build lists that nothing uses. We want these classes cleaned so that warnings stop hiding real problems and the code reads plainly. Behaviour, including thrown exception messages, must stay the same.

In this class every web API method reads the reply into a local string named data. It checks data.Contains("ERROR") and, on a hit, throws new Exception(data.ToString()). Calling ToString() on a string just returns the same instance, so it adds nothing. The analyzer flags it, and a reader may think data is some other type. I'll pass data straight to the Exception constructor. The message text is identical, so callers that catch and show ex.Message see no change. Eliminar also allocates a List<Residencia> named lista_residencia that is never read or returned. I'll drop it. The method still builds the RequestWebApi, Reply and EntradaRequest it actually uses.

The same pattern recurs in the sibling DataBase classes. There the string is called Contenido or data, and the dead Eliminar lists are typed Mesa_Directiva, Puesto_Directivo, Tipo_Cita or Tipo_Pago. I'll apply the same edits there so the classes stay consistent. Some of them also carry a using ClosedXML.Excel that appears unused. Whether the package reference itself can go probably needs a separate look. A rewrite to shared error handling is tempting, but it would change behaviour, so I'm keeping this mechanical. A test should confirm that a reply containing "ERROR" still raises an exception whose message equals the raw reply text.